Several save-slot indices, percentages and score scales in the arena, challenge-upload and search code are written using screen/form type constants such as TYPE_POWERUP_CHARA_PLAN, TYPE_COMPOSE_PARTS_SELECT and TYPE_AIRPLANE_BOOK. Their names have nothing to do with what they mean there: a 90% lower search bound, an arena entry flag slot, a rescue-quest area, a score multiplier. This makes the logic hard to read and fragile, because renumbering a form type would silently corrupt save data and matchmaking. These places should use the plain numeric values they actually stand for.

In this file, arithmetic and save-data indexing borrow constants that name UI types. The search window for helpers scales rank and leader level by TYPE_POWERUP_CHARA_PLAN over 100 and TYPE_PAINT_EXEC over 100. The comment calls these lower and upper bounds, so the values are probably 90 and 110. The arena entry logic reads and writes apdat_.save_.ints at TYPE_CHALLENGE_AREA and TYPE_COMPOSE_PARTS_SELECT. The challenge upload tracks its state through TYPE_ATTRIBUTE_CHART, TYPE_ESTIMATE_BONUS and TYPE_TOWN_INFO. The revenge path uses TYPE_COMPOSE_PLANE_SELECT and TYPE_COMPOSE_MENU. The rescue quest checks stage_.area_ against TYPE_IMPROVE_CONFIRM, and the arena opponent scale uses TYPE_AIRPLANE_BOOK and TYPE_TRIAL_LIST as multipliers.

The cause is that these constants happen to have the right integer values, but nothing ties them to their meaning. Anyone changing the form type enumeration would shift a save index or a percentage without noticing. Readers also cannot tell that ints[162] is the arena-entry-done flag, or that the scale steps go 100, 150, 200, 250, 300. The 250 and 300 entries are already literals, which makes the mixed forms look even stranger.

I am replacing each use with its literal value: 90 and 110, save slots 165, 162, 161, 160, 147, 146, 148, 51 and 121, area 61, and scales 150 and 200. I have to confirm each literal against the current value of the constant it replaces, because the whole point is to leave behaviour exactly as it is. I considered introducing properly named constants for the save slots. I am not doing that here, because nearby code already indexes slots directly with literals such as 24, and lngs[28] is a literal too. Matching that existing style keeps the change small and consistent. Named slot constants could come later as a separate step.

The same slot must get the same literal at every use. The arena flag at 162 appears in the entry condition, the log-clear check, the score-upload branch and the write-back. The challenge-upload flag 147 and its companions 146 and 148 appear both in the result upload and in the lobby preparation path. If any of these drifts, one path would see a stale flag, and entries would be uploaded again or skipped. The order of the scale branches stays the same, and so do the comparisons score < 500, < 1000, < 1500 and < 2000.

Nothing outside this file needs to change for this. I should still search the project for other arithmetic or save-index uses of these TYPE_ constants that have the same problem. I should also check that the TYPE_ constants are still used elsewhere for their real UI purpose, so I don't leave dead imports or conclude they can be removed.

A test should pin down that the computed values stay exactly as they were. For the search window with a given rank and level, vmin should equal ClampMin(rank*90/100 - 5, 1) and vmax should equal rank*110/100 + 5. Arena scale should be 150 for a score in 500–999 and 200 for 1000–1499. Automatic entry should set ints[165] and manual entry should set ints[162]. A challenge upload should write 147, 146 and 148, and a stage in area 61 should take the rescue-quest path. Running an existing save file through arena entry before and after the change should produce identical save contents.